The scroll snap component has a direction setting, but when it is set to vertical the snapping misbehaves. The page count comes from the content width, and fast flicks are read from horizontal velocity, so vertical lists snap to the wrong page or ignore swipes. A content area only one page tall can also produce a division by zero. Vertical snapping should work as reliably as horizontal snapping.

In the snap coroutine, `stepSize` is always computed as the content rect width divided by the scroll rect's width. The start position already branches on `direction`: it reads `verticalNormalizedPosition` when the direction is vertical. The flick check, though, always reads `scrollRect.velocity.x`. In vertical mode the page count and the swipe detection therefore come from the wrong axis. There is a second problem. `delta` is `1 / (stepSize - 1)`, so when there is one page, or the rounding gives zero, the division yields infinity or a negative value and the target index becomes meaningless.

I'll pick width or height for `stepSize` based on `direction`, the same way the start normal already does. I'll also pick the velocity component into a single `flick` value, so the sign logic that decides `target--` versus `target++` is written once. When `stepSize <= 1` the coroutine should `yield break` before computing `delta`, since there is nowhere to snap to. Whether a positive vertical velocity should map to the previous page the way it does horizontally still needs a check against how Unity orients `verticalNormalizedPosition`.

Tests should cover three cases. A vertical content several pages tall should snap to the nearest page. A fast vertical flick should move the target by one page. Single-page content should exit cleanly without producing NaN positions.